In the main-menu panel controllers, local variables carry terse or vague names such as obj, g, ue, c, scc, r and temp. This makes the entry-building code hard to follow. They should get descriptive names with no change in behaviour, so future edits to these panels are less error-prone.

In DifficultyPanelCtrl.AddEntry, the instantiated prefab lives in a local called obj. Its DifficultyEntry and its child exUIControl are read from it, and later it is handed to MainMenuStage.inst.uiLayer.Add. The name says nothing about what the object is, while entry and uiControl next to it already read well. I rename obj to entryObj so the three locals read as one group. I want to keep entry as the component name because Init, elementList.Add and the transform placement all go through it. I do this as a plain rename and not a restructure such as a helper method, because the goal is readability with identical behaviour.

The same cleanup applies to the sibling panel controllers, which probably need the same treatment. In UpgradePanelCtrl, g, ue and c become go, entry and entryControl, and the comment that mentions c.height has to follow the rename. In GetNotificationNum, num and temp become count and entry. UnlockNoticePanelCtrl has scc for the color controller and unused casts in its fade listeners. EquipSpellPanelCtrl has r for the purchase result and a needless local in ClearSpells. Nothing functional moves, so a test only needs to confirm that entries are still positioned, registered with uiLayer and counted exactly as before.